Several data-access methods in the err.cc classes open a SqlConnection, run a stored procedure and only close the connection on the normal path. If ExecuteNonQuery throws, or if casting an output parameter throws because the procedure left it as DBNull, the connection is never closed. Under repeated failures this leaks connections and can exhaust the pool, so later requests stall or fail. Every one of these methods should release its connection whether it succeeds or throws, and return values and exception behaviour should otherwise stay as they are.

Today each method opens the connection, builds the command and its parameters, then calls ExecuteNonQuery. Methods like InsertBravenor_Only then cast the output parameter straight to bool and close the connection inside each branch of an if/else before returning. The void method with the @id parameter closes right after execution. Any exception between execution and Close skips Close entirely. The code even has a comment admitting that a DBNull @Result makes the cast throw before Close runs. In the second boolean method, the cast is already wrapped in a try/catch that swallows the error so result stays false. Even so, an exception from ExecuteNonQuery itself still leaks the connection there.

I'll wrap execution, the output read and the returns in try/finally, with conn.Close() only in the finally. Each branch then just returns. I'm choosing this over catching and closing in each handler, and over a using block, for two reasons. The connection is created and opened before the command setup, and I want the smallest change that keeps current behaviour. Exceptions still propagate exactly as before, the inner swallow-and-return-false stays, and Close is called once on every path. The DBNull comment gets reworded to say the finally now closes the connection.

The same pattern appears in the sibling classes, including the user-account methods, the string-returning output method and the page code-behind that calls sp_UpdateCity. Those get the same treatment. Where a method closes again after the try, a second Close is harmless. A test should run a procedure that leaves @Result unset. It should check that the cast still throws, or returns false in the swallowed case, and that the connection's State is Closed afterward. It should also check that a failing ExecuteNonQuery leaves the connection closed.